In the transaction detail view model, the lambda that builds the "PROIZVODI" section names each product entry `section`. That is the same word used for the enclosing section, so the code is harder to follow. The local should have a name that says what it holds. Displayed values and behaviour must not change.

Right now the products projection creates a TransactionDetailSectionValue per product and stores it in a local called `section`. It sets Title from the product name. Value is "unitAmount unitCode (amount currencyCode)" when both amounts are present, and only whichever one exists when one is missing. Then it returns the local. The outer object is the section titled "PROIZVODI", so calling each row `section` mixes up the container with its entries. I'm renaming the local to `productValue`, which matches what the type holds and what the row represents. I'm not restructuring the expression into an object initializer, because that would make it harder to see that nothing else changed.

Behaviour stays identical. The formatting, the null branches and the ToList call are untouched. This fits a broader naming cleanup in other view models and helpers, such as the new-offers count, the control-type map and the filter configuration's named fields. Tests are not needed beyond the existing ones. If any exist, the display strings for each null combination should stay the same.